Building the tax description text for an invoice can fail when a transferred IVA (002) or IEPS (003) tax has no rate or quota value, which probably happens for exempt lines. Instead of skipping that part, description generation stops. Both the per-concept description and the overall tax description should still be produced in that case, with an empty rate, and otherwise look exactly as they do now.

Both DescripcionConceptoImpuesto and DescripcionImpuesto are built by concatenating the base, the rate and the amount for IVA ("002") and IEPS ("003") transfers. In all four places the rate is written as tasaCuota.ToString(). If tasaCuota is a reference that can be null, which is likely when a transfer carries no rate, that call throws a NullReferenceException and the whole description is lost. Plain string concatenation already turns its operands into text and treats null as an empty string. So my fix is to pass tasaCuota to the concatenation directly in all four spots rather than add null checks or a fallback value. For a non-null value the text comes out the same: the same ToString runs, with the same culture-dependent decimal separator noted in the comment, and the IEPS text keeps its space after "$".

I leave the explicit ToString calls on baseImpuesto and importe alone. The comment suggests they are doubles, so they cannot be null, though I should confirm their types. A test should build one IVA and one IEPS transfer without a rate and check that both description methods return text with "IVA:" or "IEPS:" followed directly by " Importe:$". A second case with a rate set should confirm the output is unchanged.